The first value an option or Greek topic reports right after it is created can fail or come out wrong. The pricing model may not be ready when that first calculation starts. Every new topic should produce a valid first value, with each topic keeping its own model.

Today OptionValueProviderBase assigns its readonly priceModel inside its constructor body. That body runs only after base(topicId, sendMessage, symbolId, connectionName) returns. QuoteDrivenValueProvider probably starts the task for the first value from its own constructor. If so, GetValue in a subclass such as GreekDataTopic can run while priceModel is still null. I could add a null check or lazy creation in each GetValue, or move the task start out of the base constructor. The first scatters guards across topics. The second changes startup for every quote-driven provider. A C# field initializer runs before the base constructor call, so creating the Black-Scholes model there closes the gap. Each instance still gets its own model, and the field stays readonly.

GreekDataTopic still calls optionCalculator for IsCalculationAllowed, IV and each Greek. It needs to use priceModel instead, and any other subclass using that name needs the same check. Fields that subclasses set in their own constructor bodies and read in GetValue would hit the same ordering problem, so they still need a look. A test should construct a Greek topic and confirm the very first computed value uses the model, not a null reference.